The DirectX text renderer has to keep building and drawing text while the rest of the DirectX UI layer is reworked around it: the engine gets a GDI fallback when Direct3D is unavailable, image drawing, and changes to how pixel shaders are produced. Text shaders must still load and the renderer's blend settings must still resolve.

Today initializeTextPixelShaders assigns the result of TextShaderUtility.GetPixelShaders straight to an IList of ColorWriteEnable and shader-bytes pairs. It then loops over that list to build _textShadersList. If the utility now hands back a plain enumerable, probably a lazily produced sequence, that assignment no longer compiles. Materializing it with ToList is the smallest fix: the local keeps its IList type, and the sequence is evaluated exactly once, so shader bytes are not regenerated if the list is walked again. Widening the local's type to IEnumerable would also compile, but it would leave that repeated-evaluation risk. ToList needs System.Linq imported in this file, which I still need to check.

The other problem is a name clash. The file uses Blend from SlimDX.Direct3D9 for its render states. With the surrounding changes, some other imported namespace probably also exposes a Blend type, so the short name becomes ambiguous. An alias pinned to SlimDX.Direct3D9.Blend fixes that without qualifying every use. A test should check that the number of text pixel shaders created matches what the utility yields, including zero for an empty result. It should also check that each one is paired with its ColorWriteEnable mask.